The setting keys in this driver dialog ("[node],model", "[node],unitno", "[node],monmode") are assembled at runtime with string.Format, even though every piece is a constant. That makes the keys harder to read and harder to search for, and it formats strings for no reason on every data exchange. I want the keys written as plain literals, with exactly the same key text and no change in behaviour for titles, radios, the check box or the unit number.

Right now the constructor fills m_TitleTbl with three entries, and each key comes from string.Format("[node],{0}", ...) with a constant second argument. DoDataExchange does the same for the DDX_Radio calls on rdCLink and rdCVLink and for the DDX_Check on chMonMode, and SetUnitNo does it for DDX_Text on udUnitNo. Each of these calls produces a fixed string: "[node],model", "[node],unitno" or "[node],monmode". Nothing changes between calls, so the formatting only hides the real key. It also means a search for "[node],model" misses every place that uses it.

I'll replace each call with its literal result. I won't pull the keys out into shared constants: there are only three keys, each used in a small number of places in this one file, and a literal matches the key text that other code probably searches for. The part that needs care is getting every string exactly right. "[node]", the comma with no space after it, and lower-case model, unitno and monmode must all stay the same, or saved settings and title lookups would stop matching. The radio values "0" and "1", the SetUnitNo logic and the call order in DoDataExchange stay as they are. A test should check that a load and save round trip through DoDataExchange still reads and writes the same three keys. It should also check that m_TitleTbl holds the same keys that the DDX calls use.